When a thermometer-style control's confirmation text or unit label contains characters such as double quotes, ampersands or angle brackets, the attribute string it saves comes out malformed. The saved configuration then fails to load or loses values. Those user-entered texts should be saved so they load back exactly as typed.

The extra parameters for this control are built with string.Format into a run of quoted attributes: IO, iostyle, comfirm, glassTubeColor, mercuryColor, unit, minmax and splitCount. m_io_ConfirmStr and GetUnit() hold free text. A double quote in either one ends the attribute early, and an ampersand or angle bracket gives text that is not valid markup. The other values are probably I/O names, colours and numbers, not arbitrary text. I'll run only those two through System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. Wrapping the whole string would escape the quotes around the attributes themselves, so that is not an option. The offset attribute, added only when _offsetStr is not empty, also goes in unescaped and needs a look.

Escaping only works if the code that reads this back decodes entities. An XML parser does that. If the reader splits the string by hand, it would keep "&quot;" as literal text, so I need to check the loading side. A test should save a unit such as a label with a quote and an ampersand, and a confirmation text with < and >. It should reload both and check they come back unchanged, and check that plain text like "°C" is untouched.